In the home scene, the broken decoration spots need to be restorable. Tapping a spot's restore button should place that spot's default furniture, add the item to the decoration bag, unlock the wall that goes with it, and give the player the spot's experience. A spot whose home-level requirement is not met should show that requirement instead of the button. All of this has to survive leaving home and restarting the game, so restored spots, placed items and earned experience persist. Today this flow is not covered end to end, and it has to work and stay working.

The client test class already boots past the tutorial and goes home. What it lacks is a test for the restore flow on decoration spots. I want spot 1801001 (a floor) to start broken with its restore button visible, and 1801004 (the terrace) to start with the button hidden and its level requirement shown. Restoring 1801001 and then 1801002 should put items 10001 and 10002 on them. It should also unlock wall 3 and leave one 10001 in the bag. Experience should rise by exactly 5 plus 10. Those numbers come from how I expect the spot configuration to read, so I still need to check them against the data tables. The parts of the home code, DecoratePos, the home info and the persistence path, that need to change may span several files.

I drive the test through the real button handlers with StartWorld.Click, not by calling the home data model directly. The point is the wiring: the unlock click has to reach the server-side state and also refresh the spot's visuals. The visuals are Obj_Unlock showing and obj_BtnUnlock hiding. Asserting only on the model would miss a spot that unlocks but never redraws.

Persistence is the edge case I care about most. After restoring, I click back to the island and pump until MainDialog and GameManager exist. Then I take the install folder from the persistent data path, quit, and boot again from it. After the restart the test checks that 1801001 is still unlocked, 1801002 still holds 10002, and experience is still the starting value plus 15. That way a restart can neither grant the experience twice nor drop it. Capturing exp before restoring keeps the test independent of whatever the tutorial awards.